The view tests each carry their own copies of the same app-side chores. These are laying a map or scene view out and waiting for its first drawn frame, recording property-change names, and reaching into the core view for values only it holds. The scene view tests repeat the wait-for-draw dance inline, and the magnifier tests hold their own finger press. These chores should be shared by all the view tests. The MapView job tests should also be trimmed where they only restate defaults, so they prove that the view honours the options an app sets.

Right now the MapView job tests keep a static Views class that does several unrelated things. Its Drawn method builds a MapView with a map, lays it out through Host.LayOut and polls DrawStatus until it reads Completed. PropertyChanges hooks INotifyPropertyChanged into a ConcurrentQueue. Internal walks the type hierarchy by reflection for a property or field, and Core reads through "CoreGeoView" with the help of a local GeoView alias. M1 does its own version of the draw wait for two constructors in a loop. It counts DrawStatusChanged events instead of polling. The scene view tests write that same subscribe, lay out and wait sequence inline, and they build property-change lists with a lock. The magnifier tests call Views.Core and their own Press.

None of this belongs to MapView. The draw wait and property recording are the host's part, and so is reading the core view the way a tracing tool would. Host already lays views out, sends touches and waits on other threads. So I move PropertyChanges, Internal and Core into Host. I also give it a generic Drawn<T> constrained to GeoView, so one helper serves both MapView and SceneView. Drawn subscribes to DrawStatusChanged before it lays out, which means a completion that fires during layout is not missed. That is why I prefer the event flag to the DrawStatus poll that Views.Drawn uses today. Drawn also takes an optional action runner so a caller can do the layout on another thread. Views.Drawn then just wraps Host.Drawn with a MapView(Context) and a map. In this file the calls to Views.Core and Views.Internal become Host.Core and Host.Internal, and Views.PropertyChanges becomes Host.PropertyChanges. The Reflection and ComponentModel usings go away here. I drop the GeoView alias, but FrameListener.Of still takes a GeoView, so I need to check that the name resolves without the alias and without ambiguity.

M1 collapses to one view built with Attributes and passed through Host.Drawn. The loop over both constructors is no longer needed here. Views.Drawn already goes through the plain-context constructor for every other job, so both constructors are still exercised. The corner assertions, with the visible extent mapping to (0,0) and (800,600), stay as they are.

In M2 the double tap and two-finger tap assert a factor of 2. That only shows that some default is used. I set InteractionOptions to a ZoomFactor of 4 first and expect the scale divided by 4 after the double tap and multiplied by 4 after the two-finger tap. A test then fails if the gesture code ignores the option. The anchor check, which keeps the tapped location at (200,150), still holds.

In the identify job I keep adding the graphic at (100,100) as a distractor, but I no longer bind it to a name. I also stop asserting the miss at (700,500) and the hit on it directly. The tolerance, max-results and overlay-list assertions around (400,300) already pin the behaviour the job is about.

The other files move along with this one. The scene view tests return Host.Drawn(view) and use Host.PropertyChanges. The magnifier tests use Host.Press, which waits for GeoViewHolding, and Host.Core. With this file, what the tests should pin down is that the draw wait covers both view types, that the inset, resource and renderer-loop checks read the same internals as before, and that the zoom gestures follow the configured factor.